On the school document issuing page, if the user switches to a different document type while an issue request is still in flight, the late response still overwrites the issued document and message. That shows a result belonging to the old type. Results for a type the user has already left should be dropped.

Right now the issue handler sets isSaving, clears message, and awaits ApiClient.IssueSchoolDocumentAsync with a request built from documentType. It then deconstructs the result straight into issuedDocument and message and builds the success text from them. The await yields, so the user can change documentType before the call comes back. The stale document and message then land under the new selection, including the "issued successfully" text for the wrong letter. I'll capture documentType into a local before the call and deconstruct the response into locals. If documentType no longer matches the captured value, I return early, and only otherwise assign issuedDocument and message. I'm not adding cancellation tokens or a request counter. Comparing the type is enough for this stale-result case and keeps the change local.

One edge case to check is the early return inside the try. isSaving is probably reset in a finally block, and I need to confirm that so the page doesn't stay stuck in the saving state. The check only covers a change of type. If the user switches away and back to the same type before the response arrives, the result is still applied. A test should start an issue, change documentType before the response resolves, and assert that issuedDocument and message stay unset. It should also check that isSaving clears.